In the ExcelOutput tests, the expected PrintExcel error message is kept in a class-level constant that only one test uses. Someone reading that test has to jump elsewhere to see the exact Japanese text it asserts. Put the literal message directly in the assertion so the test reads on its own.

ExcelOutputTests declares a private constant, PrintExcelError, holding "PrintExcelでエラーが発生しました。". The test that writes a data file with a short trailing row uses it to assert that PrintExcel reports exactly that one message through Capture, and that no output file is left at tmp. That is the only use I can find in this class. A class-level constant for a single assertion adds indirection without sharing anything. I'll remove the constant and put the literal string in the Assert.Equal array.

This is a pure refactor. The asserted text, the single-element expectation and the File.Exists check all stay the same. If other test files in the project also assert this message, they probably have their own copies, and that still needs a quick look. Nothing else in this file should refer to the constant, so removing it leaves no dangling reference. The test should keep pinning the exact message text so that any wording change in ExcelOutput is caught.